UseItem names its lambda parameter the same as the local variable it is initialising. That is confusing to read, and some C# compiler versions reject it. The inventory code should build cleanly and read clearly, with item lookup and use behaving exactly as now.

In UseItem, the local inv_cell is assigned from _inventory.Find, and the predicate passed to Find also names its parameter inv_cell. The local's scope covers its own initializer, so the lambda parameter shadows it. Older C# language versions report a name conflict there, and even where it compiles, a reader can't easily tell which inv_cell is meant. PutItemToInventory uses a different parameter name, item_prop, for the same kind of Find predicate, so the two methods are inconsistent.

The fix is a pure rename. In UseItem, the local becomes cell and the lambda parameter becomes it. In PutItemToInventory, the lambda parameter also becomes it, so both lookups follow one convention. I prefer this to rewriting the lookups as loops, because Find already expresses the intent. Nothing about matching on Item_Id or ItemId, the null check, AnimateUseItem, or the return values changes. A test should confirm that UseItem still returns true and triggers the animation for an id present in the inventory, and returns false for an unknown id.